The 40-run Plackett–Burman design comes out wrong. It is built from a single cyclic generator vector, the way the other run sizes are, but for 40 runs that does not give an orthogonal two-level matrix. So screening designs with 40 runs have columns that are not balanced and orthogonal, and effect estimates from them cannot be trusted. The 40-run request should return a valid, orthogonal 40×39 design like the other supported sizes.

Today `getDesignMatrix` handles 28 runs as a special case. Every other size takes `m_genvecs[m_nruns]` and cycles that vector into the matrix. The 40-run entry in `m_genvecs` is one 39-element vector, and cycling it does not give a proper Hadamard-based design for 40 runs. That fits the known picture: 40 = 2×20, and the usual construction there is a doubling, not a cyclic generator. So I'll drop the 40 entry from the generator table and build the design directly. I take the 20-run design from `new PlackettBurman(20).getDesignMatrix()`, a 20×19 matrix without its constant column, and form [H20 H20; H20 −H20]. The sign column that separates the two halves sits at column 19. The first 19 columns copy H20 row by row, and columns 20 to 38 are H20 multiplied by that sign. That gives 40×39, and orthogonality carries over from H20. I prefer this to a hand-typed generator because it comes from code already trusted for 20 runs.

I want the 40 case to return before the `m_genvecs` lookup, or removing the table entry would throw. A test should check that the 40-run matrix is 40×39 with every entry ±1, that each column sums to zero, and that every pair of columns has a zero dot product. It should also check that the other run sizes give the same matrices as before.